The report editor form is in a broken state. Its partial class files disagree with each other. Some handlers and item types are referenced under names that do not match the methods and report item classes the project defines. The print document, page editor and "modified" state are each kept in more than one field under different names.

As a result, adding or changing items on a page is recorded in one place, while the closing check reads another. Closing the editor after editing never offers to save.

The form should build cleanly and keep a single notion of "report changed". It should ask before discarding edits.

The closing handler, ReportEditor_Closing, offers to save only when report_modified is true. Nothing in this file ever sets report_modified. The page-change handler in the sibling file, Page_CollectionChanged, sets mIsDirty instead, and it even says in a comment that nothing there clears the flag. So edits are tracked in a field that no one reads, and the field that is read stays false. The sibling file also declares m_ReportPrintDocument and m_ReportPageEditor alongside the printer and report_editor fields used here. The rename dialog reads ID and description through m_ReportPrintDocument, which is probably never assigned, so that code likely sees Nothing.

I want one field for each concept. printer and report_editor are what the setup code in this file actually wires up, so the rename dialog should use them too. For the changed state I'll use m_report_changed as the single flag. Page_CollectionChanged sets it, and the closing handler reads it. I'm dropping both report_modified and mIsDirty rather than keeping one as an alias, because an alias is exactly how they drifted apart.

I have not confirmed that saving resets m_report_changed. I need to check the save path, or the prompt will come back after every save. I also need to confirm the field is declared only once across the partial files.

The rest of the work is making references resolve to members that exist.

Selection handling and HandlePlanElementChanged call:
- HandleRingViewsChanged
- HandleCadViewChanged
- btn_hole_layout
- btn_slot_gallery
- btn_slot_settings
- cad_view_items

These read like button or field names rather than update methods. The intended behaviour is clearly to refresh the ring layout grid, the CAD view's pan, zoom and scale, and the slot layout grid, view and zoom. So the calls go to UpdateRingLayoutGrid, the UpdateCadView_* trio, and UpdateLayoutGrid / UpdateSlotView / UpdateSlotView_zoom.

Event hookups also point at handler names that don't match:
- The gallery-save event should go to btn_report_image_gallery_add_Click.
- The item-selected event should go to GalleryBuilder_ItemClicked.
- The interleave checkbox should go to chb_print_interleave_pages_CheckChanged.
- SetupPageEditor becomes InitializeReportPageEditor.

For insertion types, the menu handlers name LineItem, DimensionItem and ScaleBarItem. The report item classes are LineReportItem, DimensionReportItem2 and DrawingScaleReportItem. The InsertionParameter values (0 plain, 1 one arrow, 2 two arrows) stay as they are.

One edge case sits in the interleave hookup. It must still be attached after the checkbox is set from the report, so the initial load doesn't count as a change. I'm keeping the ordering and only changing the target.

The sibling file needs matching fixes:
- The paper sort reads Kind rather than PaperKind.
- The page and report PropertyChanged hookups go through an INotifyPropertyChanged cast.
- The editor's Resize goes to client_panel_scroll.

The rename dialog moves to printer.Report. The page-browser and report handlers that setup now refers to also have to exist.

Tests should pin down the closing behaviour:
- Open a report, add an item to the first page, and close. The save prompt must appear.
- Open and close without edits. No prompt.
- Save, then close. No prompt, once I've confirmed saving clears the flag.

Further tests should check that each line, dimension and scale menu entry inserts an instance of the right class. Selecting a CAD view or slot view item should refresh its panels. Toggling interleave during load should not mark the report changed.